On the Dungeon screen, the description button opens the event's rule window, which downloads its pages as tutorial images. When a page does not exist on the server (a 404), the download does not fail. It delivers an image with no size, so the window shows a blank page and never closes. A missing page should instead close the window, as if the rules had been read.

Separately, opening a quest, backing out and opening it again must still start the quest only once when "go" is tapped. A duplicate start request would be a real problem.

Today the rule window subscribes to DownloadStaticImage for events/{OrinnaiEventReleaseId}/tutorial_{next}.png. On every delivery it sets page to next, puts the sprite into pageImage and updates whether prevButton is interactable. It never asks whether the sprite actually holds anything. The download layer does not raise an error for a missing page; it hands back a sprite with an empty rect. So the error path never runs, and the user is left with an empty page and a window that stays open. The Dungeon test taps descriptionButton but only checks that /api/Events/401 was requested, so it says nothing about this.

The fix I want is small and lives in that subscription. If sprite.rect.width is 0, the window calls Close and returns before touching page or the image. I could instead make DownloadStaticImage fail on 404. But other callers probably depend on its current habit of always delivering something, and I would have to look at each of them first. Checking the delivered sprite keeps the change local to the one window that needs to know where its pages end. I'll add a short comment there, because the zero-width check is puzzling without the reason.

Edge cases: if the first page is missing, the window closes at once, which is what the test will cause. If a later page is missing, tapping forward past the last real page closes the window instead of showing a blank one. Because page is not advanced in that case, no state is left pointing at a page that doesn't exist. I'm checking width alone, on the assumption that an empty sprite has both dimensions at zero.

The test taps the description button without answering the tutorial image. That relies on the fake server answering unanswered static paths with a 404, which I expect but should confirm. It then asserts that a GET for /static/sp/events/401/tutorial_1.png went out and that Dungeon/ruleWindows is gone within 10 seconds of player time. That pins both halves: the window did ask for the page, and it closed on its own.

The second concern is the quest panel. If the go button's handler were subscribed each time the panel opens, a second open would fire two starts. I haven't confirmed whether the panel code does that; it needs a look. Either way the test should guard it. After the ranking check, the test taps backButton, taps dungeonPin1/questButton again and waits for questCell/titleLabel to read "Depth 1". The existing flow then carries on: first "DP不足\n無法前往關卡。", then the passing checkConditions answer. Just before the successful go tap I take a snapshot of game.Printed.Length. Once the Battle scene is active, I count matches of "POST /api/Quests/951/start" in the printed text after that point with Regex.Matches and assert there is exactly one. Taking the snapshot late keeps earlier output out of the count. Waiting for Battle first gives any duplicate request time to show up.

Beyond that, the test file needs a using for System.Text.RegularExpressions. The header comment should also say that the rule window closes on a missing page and that the quest starts once even though it was opened twice, so the comment still matches what the test covers.